Two bugs in the grid. First, when several bubbles are on screen, the combine or break animation plays on whichever bubble was spawned last, not on the bubble that actually hit something. Second, when a falling coin or piece of garbage drops into a bottom cell that already holds a settled one, the old object is left behind. Stale objects pile up and the bottom row no longer matches the grid's own record. Each collision should animate the bubble involved, and a newcomer reaching an occupied bottom cell should replace the object that was there.

The bubble coroutines in GridManager trigger their animations through the single fields coinBubbleAnimator and garageBubbleAnimator. The combine coroutines use them for "BubbleCombine". HandleCoinBubbleBreakCollision and HandleGarbageBubbleBreakCollision use them both for the null check and for "BubbleBreak". These fields hold one animator per bubble type, probably the one from the most recent spawn. So once a second bubble is launched, a collision animates the wrong bubble. Yet each coroutine already receives the bubble it concerns: bubble in the break handlers, and coinBubble or garbageBubble in the combine paths. I'll get the Animator from that object with GetComponent<Animator>() and drop the shared fields from these paths. Keeping the fields and refreshing them on each collision would still race when two collisions overlap. Reading the Animator from the colliding object avoids that. The break handlers keep their null check against the component. The combine calls have no such check, so a bubble prefab without an Animator would throw; that is worth confirming.

In the falling loop, a coin or garbage whose target position differs from its current cell moves down. Its reference is copied into grid[x, y - 1] and the old cell is cleared. If grid[x, y - 1] already holds an object that has reached the bottom and stopped, that reference is simply overwritten. The old GameObject stays in the scene but is no longer tracked. Before copying, I'll destroy whatever already sits in the lower cell. Coin and garbage slots are handled separately, so each only replaces its own kind.

On a related note, FallObject calls Destroy(this) when an object falls out. That removes only the component and leaves the GameObject lying around. It needs to become Destroy(gameObject).

Tests should pin each behaviour. In the combine test, rename the catching bubble and spawn another bubble afterwards, then assert the log shows "Catching Animator: BubbleCombine"; do the same for a coin bubble. The break test should likewise name the colliding bubble, spawn a later one, and assert that the named bubble breaks and is gone. For stacking, run long enough for a second wave of three garbage to land on the first. Then assert exactly three garbage objects remain below y -3.9. Finally, move a garbage far off-screen and check it is destroyed.